In the kick-shoe tutorial view, taps on the image are supposed to be handled once, on the first pointer-down while the image takes raycasts. Today every later tap fires the handler again, which repeats the tutorial action and logs it more than once. Each of the two tap paths should act only once.

Both subscriptions in this view share one shape. A trigger is filtered on `_image.raycastTarget` and limited with `Take(1)`, then `SelectMany` switches to `this.TapAsObservable()`. The `Take(1)` only limits the outer trigger. The inner tap stream it projects into stays live, so every tap after that reaches `Subscribe`. The comment in the handler says only the first pointer-down should count, so this is the bug. The second path, the one commented as handling Escape as the Android back key and logging under its own label, has the same shape and the same fault.

The fix is to cap the flattened stream with `.First()` after `SelectMany` in both chains. `Take(1)` would work just as well there. `First()` states the intent more plainly, and once the first tap has been delivered the subscription completes and drops the tap stream. I could instead move the limit onto the inner `TapAsObservable()` inside `SelectMany`, but capping the result covers the whole chain. One edge case: `First()` errors if the source completes with no element, for example when the view is destroyed before any tap. I should check that this cannot happen here, or that the subscription's lifetime handles it. A test should send two taps through each path and check that the handler and its log run exactly once.